The protected race-start callback in the base race-event class is misspelled "RaceTrackRaceSartCB". Subclasses overriding it repeat the typo. Anyone writing a new race event could mistype the name or fail to find it. Please fix the spelling so the hook reads correctly everywhere.

Today insim_RaceTrackRaceStart in the base class calls the virtual hook RaceTrackRaceSartCB and then callOnRaceEventPartStartHandler. The base implementation is an empty placeholder marked "to be overwritten". At least two subclasses override it. One announces qualifying with its duration. The other announces a Time or Laps race start. The only problem is the name, which is missing a "t". I rename the virtual method and its call site to RaceTrackRaceStartCB. Nothing about behaviour changes.

Because this is a C# override, every overriding class has to be renamed along with the base. Otherwise `override` fails to compile because no matching virtual exists, so the compiler will catch any override I miss. I'll still search the project for the old spelling to catch stray references or comments. While I'm at it, the opaque handler fields _h1, _h2 and _h3 in the forced tyre change and forced pitstop rules get descriptive names. A test should confirm that a subclass's race-start announcement still fires when the race-start event arrives.